The Job 10 statistics test runs the whole scene at half scale, which the job itself never asks for. The test should check the statistics labels, the pager snapping to a page with its ring lit, and a release past either end, all at normal scale.

Today StatisticsLabelsPagerAndRings seeds HardStarted with 7 and HardBestTime with 3725, then calls Restart. It then sets Scene.Root.transform.localScale to half in x and y before clicking into the statistics screen. Its summary says the pager is tested "under a scaled root". Because of that, the pager's snapping and ring assertions depend on how drag distances map to page positions under a scaled root. Job 10 is probably about the pager's behaviour at normal scale, so I want the test to stop forcing that condition. I am keeping the case where a release overshoots either end.

I will drop the localScale line and reword the summary to say the pager also snaps when released past either end. I will leave the prefs setup, the Restart and the navigation as they are. The test should still require "7" for CountStarted and "1hour 2min" for CountBestTime on the Hard page, plus the snapping and lit-ring checks further down. The other files changing may touch the pager's drag handling, so I still need to check that the remaining assertions hold at unit scale.